When the destination unit list is rebuilt for the selected engineering unit, a previously chosen "Custom" option in the destination unit combo box is not kept. It falls back to no selection. Users expect their Custom choice to stay selected after the refresh.

Right now the code builds a new list with the Custom resource string first, followed by the compatible units, and assigns it to comboDestUnit.ItemsSource. Only after that does it check whether SelectedItem equals Properties.Resources.CustomParentheses, and if so it sets SelectedIndex to 0. The comment already says that replacing ItemsSource loses the custom selection. So by the time the check runs, SelectedItem has probably been cleared or changed, the condition is false, and the restore never happens.

The fix is to record whether Custom was selected before ItemsSource is replaced, and then use that saved flag in the existing condition. The DataContext == currentDestUnit guard stays as it is, so Custom is only restored when the same engineering unit is still bound. A test should select Custom, trigger a rebuild for the same unit, and confirm index 0 is selected. It should also confirm that a rebuild for a different unit does not force Custom.